Direct (peer-to-peer) file transfers give no feedback. The receiver accepts an offer and the files download silently in the background. Neither side sees progress, and neither side can cancel. If the download fails, for example because the sender's file server is gone, the sender is never told, and the offer just sits there.

Both sides should get a progress window with a working Cancel. A failed or cancelled receive should be reported back, so it shows as a failure in the sender's conversation. If the peer is offline when that failure arrives, it should be handled quietly.

Today, accepting an MSG_FILE_DIRECT_ASK builds the file list and the sender's host and port. The message handler then spins up its own background thread that calls ReceiveDirectFiles(sHost, iPort, files). That method loops over the files and calls AsyncClient.StartClient with a fresh file state for each. Nothing listens to the socket classes' progress, finish, cancel or failure callbacks, so the user sees nothing, and nothing can stop the loop. On the sending side, the helper that offers files registers them with AsyncServer.AddHostFile and returns the ask message, and nothing more happens.

The socket classes already expose static hooks (fileOpStarted, fileProgressChanged, fileOpFinished, fileOpCanceled, fileOpFailed, and a fileProgressForm to marshal onto). The missing piece is a window that subscribes to them. I'll add one progress form per direction: a send-mode form wired to AsyncServer and a receive-mode form wired to AsyncClient. Its failure path sends the failure to the peer, so it needs the offer message for the current transfer. That means ReceiveDirectFiles must now take the UserMessage. The sending helper must also register each offered file with the send form, pairing the AsyncServer.GetHostFile entry with the ask message.

I'm moving the thread into ReceiveDirectFiles instead of leaving it with the caller, and that choice matters for threading. The sockets Invoke the form from their worker threads, so the form and its handle have to exist on the UI thread. If ReceiveDirectFiles keeps running entirely on a worker, as it does now, obtaining the form there would create it on the wrong thread. So the method first gets the receive form on the caller's thread. It then starts the background thread itself and returns the Thread. Inside the loop, each state is handed to the form via SetCurrent before StartClient runs, so Cancel acts on the right transfer. The loop stops when state.bCancelled is set, so cancelling one file doesn't start the next. The client's receive callback also has to stop writing data once bCancelled is set, or a cancel would keep filling the file.

The MSG_FILE_FAILED branch is an edge case. It currently calls GetUserHostIP(partner) once per file and passes the result to AsyncServer.DelHostFile. A peer that has gone offline probably has no host, so I'll look the host up once. I'll skip the cleanup when it is null or empty, and otherwise reuse the value for every file.

Returning the thread helps tests as well. The existing direct-transfer test used to call the method synchronously. Now it must pump Application.DoEvents while the thread is alive, because the form's handlers run through Invoke on the UI thread. Without pumping, the wait would hang.

A new test should pin down the failure path. Offer a file on a port where nothing listens, and receive as the other user on the returned thread until it finishes. The target file must not end up complete. The sender must then find an active MSG_FILE_FAILED whose msgPar1ID is the offer's ID. Feeding that message to the sender's ConversationFrame should put the msgSendFileFailed text into the history. The test must restore the logged-in user and delete the host it created, even when an assertion fails.